Short-test results are keyed under several overlapping names. The same X and Y channel data appears as TX_SHORT_VALUE/RX_SHORT_VALUE, ShortX_1/ShortY_1, or X_TX_RX/Y_TX_RX, depending on which code path touches it. The short report also goes through the generic AA raw-data format. I want one naming for short data end to end, so that decoding, judging and reporting all read and write the same entries.

SHORT_NAME currently has TX_SHORT_VALUE, TX_SHORT_RATIO, RX_SHORT_VALUE and RX_SHORT_RATIO. It also has ShortX_1, ShortY_1, X_TX_RX and Y_TX_RX next to the X_SLK/Y_SLK/X_LK/Y_LK set. Different code reads and writes different keys for what is really the X and Y short lists. The mutual-key decoder appends to the TX_SHORT_VALUE entry, the diff judge reads ShortX_1, and the report reads X_TX_RX. I plan to remove the redundant members and point everything at X_SLK/Y_SLK, with X_LK/Y_LK taking the ratio slots. I'm deleting rather than aliasing so that the compiler flags every stale user. That is also why I'm dropping ShortTest and Report_RawData_AA from the report-format enum. The enShortTest case should queue Rep_SHT_Data instead.

Other things that need to change: the CDC selection used for short data should be CDC_Type_Mutual.Short, not Mutual_Raw. Any INI or profile strings that still hold the old names need checking too, because the report lookup matches on ToString. Removing members also shifts the implicit values of later members, so anything that persists or indexes these enums by position still needs a look. A test should pin that one decoded short frame lands in X_SLK/Y_SLK and comes out unchanged in both the judge and the report.